When the cmdlet gets no Name and a StrongName that does not parse, it leaves Name blank and quietly matches every publisher policy assembly. A malformed strong name should instead produce an invalid-argument error and return nothing, so users are not misled by unrelated results.

Today, when Name is null or blank and StrongName has content, the code asks InstallerHelper.GetAssemblySNParts to split it and copies the parsed name into Name. If parsing fails, nothing happens. Name stays blank, and per the existing comment the pattern further down then matches any policy assembly. A typo in the strong name therefore turns into a query for everything, which is the opposite of what the caller asked for.

I'll add an else branch on the parse failure. It writes a non-terminating ErrorRecord with ErrorCategory.InvalidArgument, uses StrongName as the target object, and returns before any enumeration runs. I'm reusing Properties.Resources.ERR_PARAM_NOLIBNAME_GETPUBPOLVERSION as the error id, though its wording still needs a look to confirm it fits this case. I prefer WriteError over ThrowTerminatingError to match a plain parameter-validation error. A given Name still takes precedence, so a bad StrongName alongside a valid Name is ignored. I'll update the comment too.

Tests should pin down three cases. A malformed StrongName with no Name yields that error and no output. A valid StrongName still enumerates. A valid Name plus a bad StrongName still works.